Converting a value back to an integer code at a negative multiplication factor exponent sometimes loses one unit. For example, 0.29 at exponent -2 comes out as 28 instead of 29. Values that only pass through a unit or data change with the exponent kept should come back exactly as they were read. Truncation toward zero for genuine fractional results should stay as it is.

CodeByMultiplicationFactorExponent scales the absolute value by 10 to the negated exponent and floors it, then restores the sign. That floor is intended: -12.39 at exponent -1 gives -123. The trouble is binary floating point. 0.29 times 100 is 28.999… rather than 29, so Math.Floor drops it to 28. A raw code of 29 stored at exponent -2 therefore becomes 28 after a round trip. I considered switching to Math.Round, but that would round real fractions up, and a formula result such as -28.99… must still truncate to -28. So I'll first round the scaled magnitude to six decimal places and then floor it. That removes the representation noise but keeps real fractional parts below the floor. Results beyond the Int32 range still throw OverflowException from Convert.ToInt32.

For tests I'll add a case at exponent -2. It should check that raw 29, 58 and -29 survive a change with the exponent kept. It should also check that a formula using constant 0.00999 gives 29, 58 and -28, which pins down truncation toward zero.